The declare-level panel highlights no camp as active, even when one should be. The game-result text also fails to recognize the local player as a winner when their seat is in the winning camp. Both checks compare values coming back from the Clojure game state with C# values, and both should match correctly.

Both comparisons fail, but for different reasons. In the declare-level items, `IsActive` is set with `poss == currCamp`. Those are object references from the Clojure side, so `==` compares identity and not value. Two equal collections or boxed numbers will usually not be the same reference, so the flag stays false. The fix is to use `Util.equiv`, which should give Clojure's value equality. An `.Equals` call would be weaker, because Clojure collections of different concrete types or boxed numbers of different widths (long vs int) may not be `.Equals` to each other.

The winner check has a similar issue. `CastEnumerable(...win-camp).Contains(selfPos)` tests an int `selfPos` against elements that are probably boxed longs, and the default comparer calls that unequal. I'll cast each element with `CastInt(p, -1)` and compare integers. Using -1 as the default means an element that isn't a number never matches a real seat.

Tests should cover two things. The panel should mark a camp active when the current camp is structurally equal to it but is a separate object. The result view should report a win when win-camp holds long values that include the player's seat.